A delete request currently reports success even when the deletion fails or throws. The caller gets back the item's metadata as if it had been removed. A failed delete should instead return no item and an error status, so clients can tell the file or folder still exists.

Right now the delete branch reads the metadata with GetMetadata first, because the path is gone afterwards. Then it calls deleteFileOp.PerformOperation() and ignores the boolean that method returns. The catch (Exception) block is empty. So if the delete returns false, or anything in the try throws after fileInfo was set, the method still returns the pre-delete fileInfo. That looks exactly like a successful delete. Reading metadata before the operation is still correct, so I keep that order.

My fix is to check the return value of PerformOperation. On false, and also in the catch, I clear fileInfo to null and call WriteWebReponseStatus(ErrorCode.Unknown), which matches how this file already reports errors. Unknown is the only fitting code available here, since the operation gives no reason for the failure. I should check that callers handle a null result without trouble. Tests should cover three cases: a delete that returns false, one that throws, and one that succeeds and still returns the metadata.